There are two problems in the Wf helpers. First, when a radio group is built from label/value pairs, Wf.Get on that group's name does not return the value of the checked option. It returns the panel or its text instead, so callers cannot read back what the user picked. Second, on Mono, replacing the menu or clearing the screen throws when the old menu strip is detached. We need Get to return the selected option's value, and menu replacement and clearing to work on Mono as they do on .NET.

The switch in Get maps control kinds to values. A FlowLayoutPanel tagged "Wf.Radio" yields the checked RadioButton's Text. A value-carrying radio group is presumably tagged "Wf.Radio.Values", with each option's value stored in its RadioButton's Tag, but I still need to check that against the builder. Nothing in the switch matches that tag, so it falls through to the default arm. There it returns the panel itself if T is assignable, and otherwise the panel's Text. Neither is the value. I'll add a sibling arm with the same ordinal tag comparison that returns the Tag of the first checked RadioButton. When nothing is checked, it yields null, just as the text variant does. The tests build Wf.radio with ("Um",1),("Dois",2) under "radv", so a test should assert that Get<int>("radv") returns the chosen value.

For the menu, both the menu rebuild and the screen clear dispose Ctx.Menu inside a try. After that, and outside the try, they set _form.MainMenuStrip = null. On Mono that setter clears its field and then throws on null, so the exception escapes and breaks the rebuild or the clear. The field is already cleared when it throws, so swallowing the exception is enough. I'll move the assignment into the existing try in both places rather than adding a Mono-specific branch. Ctx.Menu = null stays after the try so the context is reset either way. A test should call menu setup twice and then clear the screen without an exception.